In the old evaluation entity versions, ShallowClone on SeriesEntity drops SampleCurves, so every clone has it null. Anything working from a cloned series silently loses its sample curves. The clone should carry the same SampleCurves reference as the source, consistent with how BlankSubtractionSettings and AffinityRange are already shared, across every old version.

Right now ShallowClone builds a new SeriesEntity, copies the scalar fields, makes new List instances from FitCollection and ConstantRmaxCollection, and hands over BlankSubtractionSettings and AffinityRange by reference. SampleCurves is never assigned, so it ends up null on the clone. The comments around each clone even document this as the behaviour. It is an omission rather than a design choice: the method is meant to be shallow, and every other reference is shared. I'll assign SampleCurves by reference too, not deep-copy it. Copying it here would break the shallow contract that the lists-only copy sets up.

The same gap exists in each versioned SeriesEntity, so every ShallowClone needs the assignment. Their doc comments and inline comments also need updating to say SampleCurves is shared and no longer null on the clone, including the property's own summary. One inline comment also mentions GroupingMode not being copied. That line goes, and I'm leaving GroupingMode out of scope for now. The List constructor still throws ArgumentNullException on a null FitCollection or ConstantRmaxCollection, so the test sets both. The test should assert with Assert.Same that the clone's SampleCurves is the same instance as the source's, for at least Version9 and Version10.